When a player has set their own name, the Derby bracket treats them as a stranger. Only a row reading exactly "Player" gets highlighted, so "Ann" is never marked. Worse, tapping FirstRound straight away, while the opening board is still in its animation window, can leave rows showing names that are not their own and put the round's result in the wrong place. The board should show the player's chosen name, highlight it in every round that has highlights, and keep each row's name matched to its player however quickly the board is left.

The tests should also follow the real menus and rounds rather than imitating them.

The Derby tests never go through the real flow. Enter charges tickets itself, sets _GameLevel, calls DerbyLevelMode.Init and loads "AIAndPlayerData1" by hand. EndRound writes _HomeRunCount, forces the qualifier state to FirstAfterPlay and loads the next page from a hard-coded Pages table. That is how the name problem slipped past. The failure only shows when the player taps FirstRound right after the first board appears, and the tests jump past exactly that moment. So the tests have to drive the game the way a player does.

On the game side there are three faults. HandleAIAndPlayer does no init for Round.First, so the first board never gets the derby's names with the player's own among them. PlayerHighLight compares each row with the literal "Player". I will call FirstModeinit there and compare against _DerbyLevelMode._PlayerName in the first, second and third round blocks; the final still gets no highlight. The third fault is in DerbyLevelMode, where the first-round animation runs when _ModeValue > 2. A value of 3 is the first board itself, so leaving it inside its window sorts the rows on the starting scores. I will raise the bound to > 3, so the sort only runs once the player is back from the first play. I prefer this to resetting mf_Time or changing the qualifier states, because it keeps the timing and the FirstBeforePlay to FirstPlay handoff as they are.

For the tests, Enter will set "Tutorialset" so the player counts as returning, then Boot, and set _GameoverCount to 1, which probably makes a round end at its first out. It then taps Derby on the main menu and Play on LevelSelect. Two screens have an item named Derby, so TapOn takes the screen name and taps the centre of that item's GUITexture rect. Pick taps a level's Play and waits for the bracket. Play taps the round button and waits for the DerbyLevel screen's GUIItemsManager to settle. It then sets _HomeRunCount and waits for a created ball in the CanHit state. A tap at the screen centre should be a swing and miss that ends the round, and then it waits for the bracket to return. The waits for the bracket, the level screen and the ball go through Until, which steps at 1/30 s and fails after a timeout instead of guessing durations.

Since the real LevelSelect now charges the tickets, the first test should assert 90 tickets after PlayEasy. The checks after a raw FirstRound tap, that _HomeRunCount resets to 0 and the mode is Derby, belonged to the imitation and go away. In the knockout test the failed popup's GameOver screen settles at its own pace, so I will wait for it with Until instead of a fixed second. The Hard entry becomes Pick("PlayHard"), which assumes LevelSelect is showing by then. I still need to confirm that in the steps between.

One edge case is the starting draw. The new test sets the player's starting score to 0, which puts them last in their pool. If a sort ran on that draw the rows would reorder, and the 9 home runs would probably land against the wrong name. Ties must keep their order, as Best already assumes.

The new test sets "FirstLoad" and the name "Ann", enters Easy and checks that row 2 reads "Ann". After FirstRound with 9 home runs it checks that every one of the ten players' _PlayerNameText matches their _PlayerName. It also checks that Ann's score text is "9", that no failed popup appears, and that Ann reaches the second round with the _HighLighted texture.